When I pick SRO members in the recipient selection dialog of a mass mailing card, nothing gets added to the recipient list. The chosen members of that SRO should become recipients of the mailing. Without that, the dialog is useless for building a mailing list.

The recipient dialog now returns a FilteredDialogEntity that carries the SRO id and the list of chosen member ids. When the dialog closes, the form plugin turns the edited entity into a list row through ConvertFromEditEntity. For T_MassMailingRecipient it is probably still using the default conversion, which knows nothing about member ids, so the selection is lost. I'll override ConvertFromEditEntity and, for T_MassMailingRecipient only, hand the SRO id and member ids to Controller.FillRecipients. It returns null because the controller has already added the recipients.

Building recipient rows here would duplicate logic the controller already has. If the cast fails or MemberIds is null, for example on a cancel or from another source, I do nothing. I need to check that the base caller accepts null without adding an empty row, and how other data sources are affected, since this override now returns null for them too. A test should confirm that the selected members become recipients exactly once.